Two game scripts repeat something that should happen once. Pressing a wrong DJ button again during game over replays the fail sound. A filled block box, still holding six blocks, keeps reopening and replays its open animation. Each should play once.

In DJButtonManager, GameOver plays failSound and flashes, then waits for the clip length. Nothing blocks input meanwhile, so a second wrong push probably starts another GameOver and the sound plays again. Setting wait at the start of GameOver should make the existing wait check ignore pushes, though I still need to confirm how push handling reads that flag. In BlockBoxManager, Update sets timerRunning whenever blocksCollected == 6. The count stays at 6 after the timer finishes, so the timer restarts and AnimEvent fires again.

I'll add a timerDone field, set it when the timer completes, and require it to be false before starting. I'm keeping the exact == 6 test. For the tests, the DJ case pushes the wrong button twice and still expects one play of failSound. The box case runs 0.5 seconds and checks that anim.Played holds exactly one "Box_Open". Checking CurrentState would miss a replay.